Parsing a date string such as "31.02.2025" throws an exception instead of failing quietly. The parts are valid numbers, but they do not form a real calendar date. The date-parsing helper should return false for such input, as it already does for malformed text, so callers never crash on bad dates.

Right now the parser checks that the string has at least 10 characters. It then runs int.TryParse on the day, month and year parts at fixed positions. If all three parse, it calls new DateTime(year, month, day) directly. Any out-of-range combination makes that constructor throw ArgumentOutOfRangeException. That covers month 13, day 0, year 0, or 31 February. So a "Try" method throws on text that is well-formed but meaningless.

I'll extend the same condition so the parts must form a real date: year at least 1, month from 1 to 12, and day from 1 to DateTime.DaysInMonth(year, month). The month check has to come before DaysInMonth, because that call throws on a bad month. Short-circuit evaluation keeps the order safe. The new condition enforces no upper bound on year, and the four-character substring probably keeps it within range, though I haven't checked that. An impossible date then skips the result assignment and return true. Leap years come out right, since DaysInMonth already handles them.

I prefer this to wrapping the constructor in try/catch, which would use exceptions for control flow. I also prefer it to DateTime.TryParseExact, because the fixed-position parsing stays as it is. A test should confirm that TryParseDate("31.02.2025") returns false and does not throw.